In the graphics unit and across the VCL, every exception handler records the current exception object in a static field on Elrevia.Delphi.System.Unit that is named `aqc`. Nobody can tell from that name that it holds the in-flight exception object, which makes the cleanup-and-rethrow blocks and the HandleException paths hard to read and maintain. Related system types have the same problem, such as the metaclass type `e`. The field should carry a descriptive name that matches Delphi's exception-object convention. Every handler that stores or clears it must keep working exactly as before.

In this file, each cleanup handler does the same three things. It catches global::System.Exception and unwraps a RuntimeWrappedException into LExceptObject. It assigns that object to Elrevia.Delphi.System.Unit.aqc, releases what it was holding, and rethrows. Depending on the block, the cleanup is InternalDeletePalette on a palette copy, DeleteObject on a bitmap or handle, or DeleteObject on (uint)AData. The behaviour is sound. The trouble is that `aqc` says nothing about what it holds. Other units use the same field to stash an exception before Application.HandleException and clear it to null afterwards, and the drag and canvas code in Controls clears it before returning early.

The system unit is probably getting descriptive names for this field and for related types, for example the metaclass type `e` becoming TMetaClass. I want the field to be called FExceptObject, which matches the Delphi convention for the current exception object. I could add a wrapper property or setter and leave `aqc` alone, but that keeps the unclear name alive and adds a layer to code that writes a static field directly. A straight rename of every reference is simpler. Whether the declaration itself is renamed as part of this work still needs a look. If it is, every reference must move at once or the build breaks.

In this file the work is mechanical. I rename the field in all five handlers and leave the unwrapping, the cleanup order, the `if (... != 0)` guards before DeleteObject, and the bare `throw;` untouched. The stored value must still be the unwrapped object, not the raw wrapper. The same rename has to happen in StdCtrls, Controls, Forms, the application/task-window unit, and the other graphics files. Those include the sites that reset the field to null after HandleException and before early returns in the drag code. One of the other graphics files also references related renamed types such as TMetaClass, so those signatures change too. I still need to search the project for any remaining `aqc` references that aren't obvious, including reflection or string lookups.

A test should force a failure inside one of these palette or bitmap creation paths. It should then check three things: the handle is released, the original exception propagates, and FExceptObject holds the unwrapped exception while the handler runs. A second test should check that after Application.HandleException the field is back to null, so no stale exception lingers.